The octopus boss script keeps its cached reference to the player's Transform in a field called `bobobob`. The name is a meaningless stutter, and it makes the tentacle-tracking and strike logic harder to read than it has to be. The same placeholder-style naming shows up in a few other gameplay scripts. I'd like the player reference in the boss script to have a plain, readable name that says what it holds. The boss's behaviour must stay exactly the same: head look-at, tentacle pursuit, strike timing and distance thresholds.

Right now Boss_Osminog finds the spawned player object, "AngryBob(Clone)", in Start and caches its Transform in a private field named `bobobob`. Every frame the head (`golova`) looks at that position offset down by 4.5. The tentacle routines move `shupaltsePr` and `shupaltseLv` toward the player's x with Vector3.MoveTowards. A strike fires when the tracked tentacle's x is within 0.2 of the player's x and `ojidanie4sec` has gone negative. In one pattern the right tentacle aims one unit to the player's right, so its x minus 1 is the value compared.

Nothing is broken. The issue is purely the name. `bobobob` reads like a typo, and it appears in almost every positional comparison in the file, so the key spatial logic is harder to read than it should be. The object it points to is AngryBob, so `bob` is short and obviously means "the player character". It also matches the "bob" in the sibling class name bob_unosit_sunduk. I'm renaming the field, not adding a getter or re-querying the scene, because caching the Transform once in Start is already the right shape and the only thing wrong is the label.

The field is private, so the rename can't break serialized inspector references or other scripts reaching into this class. Unity serializes public fields and [SerializeField] fields, and this field is neither, so no scene or prefab data is keyed on the old name. I need to update every use inside the class: the assignment in Start, the look-at target in Update, and each MoveTowards target and distance check across the tentacle patterns. Every occurrence other than the assignment reads either the player's position or its x. If I miss one, the compiler will tell me, so there's no risk of a silent half-rename. I'll leave the Russian-transliterated names like `shupaltsePr`, `ojidanie4sec` and `golova` alone. They're consistent with the rest of the project and do carry meaning. I'm only replacing the one name that carries none.

I'm applying the same cleanup to a few sibling scripts with similarly throwaway names. bob_unosit_sunduk has its own private `bobobob` Transform for the same player object, and that becomes `bob` too. In koleso7_lvl, a local `heighting` actually holds a checkpoint's x coordinate, which the name misdescribes, so it becomes `pos`. In chainGo, the freshly instantiated platform is stored in a local `gg`, which becomes `novayaPlastina` to match the `plastina` prefab it comes from. All of these are locals or private fields, so they carry the same zero-risk profile.

One edge case is worth noting but not changing. Both scripts still depend on `GameObject.Find("AngryBob(Clone)")` succeeding. If the player prefab is ever renamed or spawned differently, the Find returns null and dereferencing `.transform` throws. That behaviour is identical before and after, and fixing it is a separate concern from naming.

For verification, compiling is most of the test, since any leftover reference to the old name fails the build. Beyond that, a quick play-through of the boss fight should show the same behaviour as before. The body should rise from 15 units below, the head should track the player, the tentacles should close in at the same speeds, strikes should trigger at the 0.2 horizontal threshold, and pauses should still be 4 or 5 seconds. The chest carry-off scene and the chain platforms should also behave unchanged.